When a new model is created, every other open window stays on screen. The export, which copies the display's pixels from the screen, then picks up whatever overlaps the display. Creating a new model should leave only the main window showing, so exports hold just the model and tests need no window cleanup of their own.

Right now DrawRectangle in ExportTests calls NewModel("pictogram") and then walks Application.OpenForms, hiding every form that isn't Main. It has to do this because the export grabs the display's pixels straight off the screen, so any window sitting over the display ends up in the image. Any user who makes a new model while other windows are open can hit the same problem, so the hiding belongs in the application's New handling, not in a test.

I'll make New hide the other windows. Then DrawRectangle doesn't need its loop, and its comment should say that New takes care of this. I still need to check what NewModel actually triggers, so that the hiding runs on that path and skips Main and any dialog that is needed afterwards. The test should check that the exported pixels show only the rectangle's fill over the background, with nothing from other forms.